The AI car reset script is hard to read because of clutter. Arrays are cast to System.Array just to read their length. Integers are cast to float before going into WaitForSeconds. Some variables are declared with placeholder values and assigned a few lines later, and one array is fetched and then copied into a second variable for no reason. We want GetWaypoints, AutoReset, StartReset and WrongWayReset to read like ordinary C#. Their behaviour must not change: the same waypoint order, the same delays, and the same stuck-car check.

GetWaypoints fills waypoints from waypointContainer.GetComponentsInChildren<Transform>(). It then calls the same method again into transforms. It copies that reference into transforms1 and loops over it, reading the length through a System.Array cast. Each child that is not the container's own transform is written to the front of waypoints in order. The second variable adds nothing, so I can declare transforms at the point of the call, loop over it directly and read transforms.Length. The two separate GetComponentsInChildren calls still return separate arrays. That matters, because the loop writes into waypoints while it reads from the other array. Merging the two calls would make the loop write into the array it is reading. I keep both calls.

AutoReset declares x, y, z and newx, newy, newz as zero and then assigns them. I fold each one into a single initialised declaration. The (int) truncation of the position components stays exactly as it is. That truncation decides whether the car counts as stuck, so I must not turn it into a float or distance comparison, even if that looks cleaner. The waits in AutoReset, StartReset and WrongWayReset pass ((float) 3), ((float) 10) and ((float) 2). Plain integer literals convert implicitly to the float parameter, so the delays stay 3, 10 and 2 seconds. The reset flag handling in WrongWayReset does not change.

Other scripts get the same kind of cleanup in this pass. BackButton drops its array casts, BlinkGlow uses 0.5f, and two files merge split int declarations. This file needs nothing beyond that. A test should pin down that waypoints holds the container's children in hierarchy order, and that a car whose truncated position is the same after three seconds still triggers ResetCar.